Several menu classes store a value in a temporary local that is used exactly once on the next line. Examples are the guild flag id and user id in the PvP menu, and similar spots in the guild and daily-goals menus. This adds noise with no benefit. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In menu_Pvp, the guild display block reads BlitzHelper.currentUser.guild.guildInfo.flag into a local id only to pass it to VillageManager.Instance.GetGuildFlag. OnPlayerAvatarClicked copies BlitzHelper.currentUser.ID into userId just to hand it to OpenPlayerProfile. The same pattern appears in menu_Guild, with the hero image string and the trimmed result. It also appears in menu_DailyGoalsAndAchievements, with a closeButtons copy of m_CloseButtons that exists only to drive the foreach. None of these locals is reused, named for clarity, or protects against a later mutation, so passing the expressions directly is equivalent.

The order of evaluation stays the same because each expression is still evaluated once, at the same point, before the call. The flag line also carries stray space indentation, and I can tidy that along the way. I keep the existing null checks and the else branches as they are. A behavioural test is not really meaningful here. At most I would confirm the PvP menu still shows the guild flag and opens the current player's profile on avatar click.